The view models still depend on the deprecated Microsoft.Toolkit.Mvvm package, whose maintained successor is CommunityToolkit.Mvvm. Move the app to the maintained toolkit so it keeps receiving fixes and updates. Dashboard cards, commands and messaging should work as they do now.

SuppliersCard imports Microsoft.Toolkit.Mvvm.Input for its commands. It also derives from ObservableObject through the fully qualified name Microsoft.Toolkit.Mvvm.ComponentModel.ObservableObject, probably to avoid a name clash with something in the project's own namespaces. Its sibling cards, BanksCard, PaymentMethodsCard, CashRegistersCard and ClientsDebtsCard, use the same pattern. Many other view models import the ComponentModel and Input namespaces, and one also imports Messaging. The successor package keeps these types under CommunityToolkit.Mvvm, so the fix is a namespace swap rather than a rewrite.

I keep the fully qualified base class in SuppliersCard and just change its prefix. Switching to a plain using might bring back the ambiguity the qualified name probably avoids. Every file that uses the old namespaces has to move together, and the project reference has to change to CommunityToolkit.Mvvm. Any API that differs between the two packages, especially in messaging or async commands, still needs a look. The main check is that the build succeeds and that the dashboard cards still raise property changes and run their commands.